Several call sites in the `_g2722` type hierarchy pass arguments by parameter name, such as `_p0:`, `Copyright_LorriVik_p1:` and `_p4:`. The helper methods they call (`_g264._g265`, `_g2194.Copyright_LorriVik_g2201`, `_g2940.Copyright_LorriVik_g2991` and `_g184.Copyright_LorriVik_g186`) are getting clearer parameter names. After that, these named arguments no longer match and the project stops building.

The call sites should keep working with the renamed helpers and behave exactly as they do today. That covers the clone getters, the namespace and type-parameter matching checks, and the type-parameter lookups.

Today the clone getters in `_g2722`, its nested `_g2735`, and the `_g2780.Copyright_LorriVik_g2781` override copy their collections through `_g264._g265`. Most of these calls name the argument (`_p0:`, `_p1:`). The `nameMap` copy is the one exception and already passes it positionally. The foreach over `_g2738` forwards each string to `_g184.Copyright_LorriVik_g186(_p0: element)`. The matching helpers call `_g2940.Copyright_LorriVik_g2991` with four named arguments. `Copyright_LorriVik_g2751` and the peek-based lookup call `_g2194.Copyright_LorriVik_g2201` with five named arguments, the last two being `out`.

`_g2194` is getting a `Copyright_LorriVik_g2201` whose parameters are `typeParameters`, `text`, `typeParameter`, `parameterIndex` and `textIndex`. Named arguments bind by name, so `_p0:` through `_p4:` would no longer resolve. The other helpers are probably being renamed along the same lines. I still need to confirm that against their declarations.

I could rewrite each call with the new names. That would couple this file to the helpers' naming a second time, and the next rename would break it again. Passing the arguments positionally removes that dependency. It also matches how the `nameMap` copy is already written.

The real risk is order. A named argument can appear in any order, so dropping the names only keeps the meaning if the order written matches the declaration. For the `_g2201` calls, the named order was `_p0` through `_p4`. This maps to collection, text, type parameter, then the two outs, and that lines up with the new signature. So `namespaceLevelNames` or the peeked `_g2738` goes to `typeParameters`, `_p0` goes to `text`, and `Copyright_LorriVik_p1` goes to `typeParameter`. The outs keep `out _p2` before `out _p3`.

For `Copyright_LorriVik_g2991`, the named order was also `_p0`, `Copyright_LorriVik_p1`, `_p2`, `_p3`. That gives text, needle, start `0`, flag `true`, which matches how the new `_g2201` calls it internally. Even so, I'll check its declaration to be sure the parameters are in that order. For `_g264._g265`, the two-argument overload takes the stack and then the clone lambda `(c) => c._g265`. With names gone, overload resolution now relies purely on position. I need to confirm no optional-parameter overload quietly becomes a better match.

No other code in this file needs to change. Any other callers that use the old names must be updated in the same way. A build of the whole project is the first check.

Beyond that, tests should pin down the following:
- `Copyright_LorriVik_g2751` returns true with the right indices when a namespace-level name occurs in the text.
- It returns false with both outs at -1 when the name is absent from the list or the list is null.
- The peek-based lookup returns false and -1 when the `_g2732` stack is empty.
- The clone getters yield collections that are independent of the source: changing the copy's `namespaceStack` or `_g2738` must leave the original untouched.